The user service code reads as if it were copied from the truck and equipment modules. In the profile update method, the user record fetched from `user_creations` is held in a variable called `equipment`. Sibling methods across the user and truck services have the same problem, with names like `trucksCreation`, `conn`, `_context` and `first_data`. This makes the code hard to follow and invites mistakes during maintenance. Local names should say what they hold: a user is a user, a company lookup is a company, a truck is a truck. Behaviour must not change.

In the profile update method, the code gets a connection string, opens a child context, and loads the row from `_childContext.user_creations` whose `user_id` matches `request.id`. It stores that row in a local named `equipment`. From there, `equipment` drives everything. If it is non-null and a non-empty `profile_image` came in, the file is written under wwwroot/Images and `equipment.profile_Image` is set. Then the name, email, phone and update fields are copied onto it, changes are saved, and a `User_Creation` DTO is built from its fields, with `baseUrl` prefixed to the image path. The code is correct. It just names a user record as if it were equipment, which misleads anyone reading the image branch or the DTO mapping.

I'll rename `equipment` to `user` in every place it's used and touch nothing else. That keeps the two null checks, the image write and the DTO mapping exactly as they are. I'm also keeping the self-assignment `user.profile_Image = user.profile_Image`. It does nothing, but removing it is a separate cleanup and would blur a pure rename. I need to check that `user` doesn't clash with any parameter or field in scope. The parameter here is `request`, so it should be fine.

The same cleanup goes through the related services. In the user creation method, `trucksCreation` becomes `user`. Company lookups named `conn`, `_context`, `connection_string` and `first_data` all become `company`. In `UpdateUserStatus`, which loads from `Truck_Details`, the local `user` becomes `truck`. Since only names change, the existing tests should pass as they are. A useful test would pin the update result: a matching id yields a DTO with the new name, email and phone and a base-URL-prefixed image path, and an unknown id still takes the non-matching path.